The Lansato orchestrator still uses the old download mode names (WiFiOnly, AllNetworks, Offline, Preloader). The DownloadModeType enum is now expressed as Default, Local, Auto and Preload, and the editor tooling and project setup already use those names. Until the orchestrator follows, its references no longer line up with the enum, so the download flow can't build against it. It should use the current names while every mode keeps its present behaviour: prompting for large downloads, downloading without asking, working from the local cache, and filling the cache in preload mode.

The orchestrator branches on setup.DownloadMode in three places. When choosing how to get the descriptor, WiFiOnly and AllNetworks both download if InternetHelper reports a connection. Offline reads the local descriptor. Preloader downloads without falling back to the cache, because its job is to fill it. When new contents are detected, WiFiOnly may ask the user first once the size passes the minimum download size. Offline raises CommunicationError, since a mismatch there means the cached files don't match what the descriptor lists. AllNetworks and Preloader download straight away. Rejecting the download sets the mode to Offline so a second mismatch errors instead of prompting again. LoadExperiencesManager raises PreloadIsDone only in Preloader mode.

I only need to rename each member to its current equivalent and leave the logic alone: WiFiOnly becomes Default, AllNetworks becomes Auto, Offline becomes Local, and Preloader becomes Preload. The editor already treats Default as the mode that shows "Min Download Size", which fits WiFiOnly's prompting role and confirms that mapping. I don't want to merge or reorder any cases. Default and Auto share the descriptor branch but split at the new-contents step, and that split is exactly the prompt-or-not distinction. A few comments still say "Preloader" and "Offline", but what they describe still holds. The editor's toolbar lists Default, Local, Auto, Preload and casts the selected index straight to the enum. The enum's numeric order probably needs a look so that those indices map to the intended members.

A test should pin down the behaviour for each mode. Default with a connection and a size above the threshold should prompt. Auto and Preload should download without asking. Local with a mismatch should raise CommunicationError. A rejected download should leave the mode at Local and load the local descriptor. Only Preload should raise PreloadIsDone. Preload with no connection should not fall back to the cached descriptor.